The test fixture for the main page opens the app at a hard-coded "/MainPage.xaml", so if the start page ever changes, the tests keep passing against a page the phone would never open first. Tests should open the app exactly as the phone does, at the start page its manifest declares, so that they check what a user actually gets.

Right now the MainPageTests constructor clears "Veldevel.data" and "Veldevel.xdata" from the isolated store and then calls app.RootFrame.Navigate with a literal relative Uri to "/MainPage.xaml". The comment says the app is opened "at its page as the phone opens it", but the phone actually takes the start page from the DefaultTask element's NavigationPage attribute in WMAppManifest.xml. The literal only copies that value, and nothing keeps the two in step. So I want the fixture to load Properties/WMAppManifest.xml from AppContext.BaseDirectory, find the single DefaultTask element, read its NavigationPage, and navigate to "/" plus that value. The new console start program does the same, so both behave like the phone.

I match DefaultTask on LocalName because the manifest probably declares a namespace, and I don't want to hard-code it. Single is meant to fail loudly if the element is missing or appears twice. Two things still need a look: whether the manifest is copied to the output directory under Properties, and whether NavigationPage has no leading slash, since one would give a double slash. A test should pin down that the frame's content after construction is the page the manifest names.